The BitLocker check names its shell property variable `s`, which says nothing about what it holds and makes the comment about a null result hard to follow. It should get a descriptive name, as part of the wider naming cleanup across the sync services. Behaviour must not change.

The helper asks ShellObject.FromParsingName(volume) for the "System.Volume.BitLockerProtection" property and casts it with `as` to ShellProperty<int?>. It stores the result in `s` and then reads `s.Value`. The comment above it relies on that variable. If the property is missing or has a different type, the cast gives null, the dereference throws, the catch handles it, and the status stays 0. With a name like `s`, readers have to trace the cast before that comment makes sense.

I will rename it to `protectionProperty` and rewrite the comment to match. The cast, the null-through-exception path and the later check on `protection` all stay as they are. The redundant `protection != null && protection.HasValue` test is tempting to tidy, but I am leaving it alone here so this stays a pure rename. Nothing outside this method refers to the local, so no callers need changes. Existing tests of BitLocker detection should pass unchanged, including the case where the property is missing and the status is 0.